A freshly created wNumTextBox does not show the formatted "0.00" that its zero Value implies. Its Value reads 0, but the formatting path never runs until the value changes. A new box should show "0.00" from the start, so the display matches the value.

ValueProperty is registered with PropertyMetadata that carries only the change callback. Its default is therefore the default for a double, which is 0.0. The public val field, however, starts at double.NaN. WPF calls OnValueChanged only when the effective value actually changes. The fresh-box test expects Value 0.0 and Text "0.00", so something probably assigns 0 on start-up. That assignment equals the registered default, so it is not a change and the callback never fires. As a result val stays NaN and the text is never formatted. I want the property's default to agree with val, so I give the metadata a default of double.NaN. Any first real assignment, including 0, then goes through OnValueChanged.

I prefer this over calling the formatting code directly from the constructor. A direct call would sidestep the callback and the shared static flag that guards it, leaving two paths to keep in sync. One edge case: boxed NaN equals NaN, so setting NaN again still fires nothing, which is fine. Anything that reads Value before the first assignment now gets NaN instead of 0. That probably still needs a look in bindings and consumers. The test should check that a new box shows "0.00" with Value 0.0, and that typed input such as "12.5x" still yields "12.5" and 12.5.